The hex conversion helper class in the Trg0314 converters is named with a typo ("StringByteConveretr"). Callers have to repeat the misspelling, which makes it hard to find and looks sloppy. Because callers have to use the class name, it should be StringByteConverter. Several places also use the cryptic local name "lar". The code should be cleaned up so the names read clearly, with no change in behaviour.

Right now StringByteConveretr exposes ByteArrayToHexString, which runs BitConverter.ToString and swaps dashes for spaces, and HexStringToByteArray. The Trg0314 client uses both. It hex-encodes the FSD datagram before wrapping it in Trg0314FsdSend. It also decodes the FSD answer parameter, with spaces stripped, before handing it to FsdState.ParseIngoingCommand. I'm renaming the class to StringByteConverter and updating every reference, including the tests in Robotics.Tests. Leaving a forwarding alias under the old name would only preserve the typo. While I'm in the converter, I'll collapse ByteArrayToHexString's temporary into a direct return. Since this is a public type, other projects may still reference the old name, so I need to search the whole solution before building.

In the same pass I'll make the names clearer. The GetFrom lookups on Trg0314Module, Trg0314Command and Trg0314Separator use an out variable called "lar", which I'll rename to "found". The message parser's "larComplex" becomes "complexCommand". In the Trg0314DataMessage constructor I'll remove the redundant parentheses around the BitConverter offsets and keep the offsets themselves exactly as they are. None of this should change behaviour. The existing tests already cover the key cases: "48 45 0A" round-tripping, and HexStringToByteArray accepting input both with and without spaces. They also check that decoding the FSD.ANSWER parameter yields the ASCII bytes of "VERS". Those tests only need the new class name and should keep passing unchanged.